Damage predictions are wrong in two ways. The predicted armour damage is always off because the sum covers the wrong trackers and leaves out the body parts. Ground-targeted predictions with no weapon, such as abilities, fail because the code reaches through the weapon to find the map. Predictions should show real body-part armour loss and should work when there is no weapon.

The armour total is currently built from the dummy's trackers where Parent is null. The comment says those are the parentless ones. The actor's own tracker is probably the parentless one, and it is read separately for health through dummy.GetTracker(tac). So the armour sum is taking the whole-actor tracker and skipping the body-part trackers that really carry ArmorTracker deltas. I flip the filter to Parent != null and fix the comment. A test should check that a hit on one body part gives that part's armour delta in totalArmorDamage.

In the branch with no target actor, levelActors comes from Weapon.TacticalActor.Map. That throws when Weapon is null. Shooter.Map avoids that, assuming Shooter is always set here, which I should confirm. With a weapon, the enumerable overload still filters by payload area. With no weapon there is no payload to filter against, so I add each ready dummy (IsDummyReady) one at a time through the single-actor overload. A test should run a weapon-less ground prediction and expect all ready actors in it and no exception.